The database drivers sort column types into families using CLR data type enum values whose numbers do not line up with the type-group numbers that DataTypeMap gives back. Some drivers pick the wrong SQL column type, and this driver does not build. All drivers need one shared, correctly ordered family set.

This driver already treats the result of DataTypeMap as an enDrvDataTypeSummary, both in the ADD-column switch and in the date-filter check. The other drivers compare that same lookup against (int) casts, so it yields an int. C# does not convert an int to an enum implicitly, so both places need an explicit cast. The enum also has to exist in the shared enum file, with its members ordered by the DATA_TYPE_GROUP numbers. I could compare raw ints here the way the other drivers do, but switching on named families reads far better. The cast adds no range check, so an unexpected group number simply matches no case.

The other drivers still switch on enCLRDataType members, and some of those labels do not fit what their branch emits. One case labelled BOOLEAN emits decimal(38,6). Those drivers should switch on the same families, and their DateTime filter checks should use the family too. A missing key in DataTypeMap behaves as it does today. A test should map each type name to its expected declared column type in every driver. It should also check that date filters still become BETWEEN clauses.